Callers of the linked-list helpers in Module1 go through opaque names: bsr, bsu, bsw, bsv and btj. Nothing at a call site says what any of them does. That makes the alarm, profile, pattern, camera and tour-preset editors hard to read and review. The tests that exercise the pattern editor's output list have the same problem. These calls should read as what they are: set the element size, add, get by index, count, and clear. Behaviour must not change.

In this alarm editor, the code sets the element size of a local CLinkedList to sizeof(stCfgFileAlarm). It fills the list from ConfigServerSystem_GetAlarm and hands it to the pattern form. If the user accepts, it reads the modified list back by index until the getter returns false, and finally clears the list. Every step goes through a cryptic Module1 call: bsr, bsu, bsw and btj. From usage, bsv returns the element count. The meaning is only recoverable from context, so I'm giving the helpers descriptive names: LinkedListSetElemSize, LinkedListAdd, LinkedListGet, LinkedListGetCount and LinkedListClear. I'm not wrapping them in a new managed class, because every caller works with raw CLinkedList pointers and a wrapper would touch far more than a rename.

This is purely a rename. Argument order, the return values used in loop conditions and the clear-then-free pattern all stay as they are. I leave bso alone; it is probably the free and can be looked at separately. The same rename has to be applied everywhere else:
- the profile, video-adjust pattern, camera-name and tour-preset editors
- the tests in Pattern_DeleteReorderAddRenameKeepRecordsAndOrigins
- the definitions in Module1 itself, which still need a look

The existing test should keep passing unchanged in meaning: three records in, and after the edits LinkedListGetCount reports 3 and LinkedListGet returns the expected names and inputs in order.